The script host class and the configuration loader in the CYREVO.Config code are cluttered with explicit casts that add nothing. Examples are casting a GlobalScope to ScriptObject to reach its engine, casting `this` to ScriptObject or object before passing it, and casting values to object or double at call sites. The casts make the code harder to read and hide what each call really takes. I want them gone so the code reads naturally, without any change in behaviour: the same imports registered, the same values parsed and the same log output.

The code today casts in places where the compiler already knows the types. GlobalScript's constructor reads the engine through a ScriptObject cast of its GlobalScope argument. RegisterImports pushes `this` as a ScriptObject. The loader casts `this` to object for StackFrame.PushStackFrameForMethod. It also casts the parseInt result to object before GlobalObject.Boolean.Invoke, the Date instance to object before Convert.Coerce2, and LogFile to object before Convert.ToBoolean. None of these narrow or widen anything meaningful, because they are upcasts the compiler would apply implicitly.

Nothing is broken. This is a readability cleanup, so the real job is making sure no cast was quietly picking an overload or a member. For the engine access, GlobalScope derives from ScriptObject, so `e.engine` should bind to the same field. Whether it is reachable without the cast depends on its accessibility from a subclass, and the build will tell. For the object casts, each target parameter is probably typed object already, so boxing or upcasting happens either way.

The one I need to think about is Convert.ToString on the float sngVal, which is currently cast to double. This Convert is probably the JScript one, given the Coerce2 call nearby. If it has a double overload, C#'s better-conversion rule should still prefer float-to-double over float-to-object, and the output stays the same. If it resolves to an object overload, the float would be formatted as a float, which could change the digits logged for a value like 0.1. I need to check which overload binds. If it differs, I keep that cast.

I am not adding or renaming anything, and no other file needs to change. A test should load a config containing a BOOL given as an integer, a FLOAT, and a DATE, and confirm the parsed values. It should also pin the exact "[FLOAT] =" log text so any change in how floats are formatted shows up. Confirming that RegisterImports still makes System, System.IO and System.Web resolvable covers the engine path.